Two user settings are unreliable. Toggling left-hand control actually changes swipe control, and the reverse. Each option's "already set" check also looks at the other option's stored value, so the options screen and the in-game HUD disagree with what the player chose. Achievements are not kept across sessions either: after a restart, the stored completion flags come back empty, and marking an achievement complete for the first time sets the wrong slot. Each control option should read and write its own stored value. A completed achievement should stay completed after quitting and relaunching, and no other achievement should be marked complete.

The `leftHandControl` property checks `HasSetting("setting_lefthandcontrol")` but then reads and writes `setting_swipecontrol`. `swipeControl` makes the mirror-image mistake and reads and writes `setting_lefthandcontrol`. A doc comment even describes the crossing as deliberate. The result is that the presence check and the stored value belong to different keys. I want each property to read and write its own key, and I am dropping that comment. Tests that depend on swipe steering can no longer get swipe behaviour by accident through the left-hand key, so they should set `User.Instance.swipeControl = true` explicitly. The options menu test should assert the toggles' starting state and check that the HUD jump buttons follow only the left-hand setting.

The achievement cache has two faults. MiniJSON's `Json.Deserialize` probably returns a `List<object>` for an array, not a `bool[]`, so `as bool[]` quietly yields null and every stored flag is lost on reload. That happens in both the set path and the get path. I will convert the list to a bool array by casting its elements, which assumes the JSON booleans come back boxed as `bool`. The file also needs `System.Linq` and `System.Collections.Generic` in scope, which I still need to check. Malformed stored JSON would now throw rather than give null; I accept that for now. I am keeping the get path's bounds handling, which treats indexes past the array as not complete.

The second fault is the first write. It builds `new bool[lIndex]` and marks `lIndex-1`, which is off by one, and it throws for index 0. Sizing the array to `lIndex+1` and marking `lIndex` fixes both. The resize logic further down probably becomes a no-op on this path, but I should confirm that. A test should complete achievement 3, quit, boot again, and assert that 3 is complete and 2 is not.